The test rigs are started by opaque names such as "j24", "j24gain", "j26", "j41" and "j37t2". They say nothing about what a rig sets up, so someone reading a test cannot tell what hardware it stands on. Each name passed to Rig.Start should describe the scenario it builds: system gain, compensators, EMC, capture memory and so on. Then the tests read clearly and new tests can reuse the right rig.

Every test here gets its hardware from Rig.Start with a short code as the first argument. The gain tests use "j24gain". The compensator list test and the temperature compensation test use "j24", and the temperature test starts a second rig with "j24" plus the "PAA" option. The code carries no meaning. That makes it hard to see what a test depends on, and hard to choose a rig when writing a new test.

I am renaming the rig identifiers themselves rather than adding comments beside each call. A comment drifts and stays local, while the name is what every caller types. In this file "j24gain" becomes "systemgain" and "j24" becomes "compensators". The extra option argument such as "PAA" stays as it is. Other test files get the same treatment, for example "j41" to "emc", "j43" to "capturememory", "j23" to "t2adc" and "j26" to "filterinterp". One trap is that a shared prefix does not mean a shared rig. "j26" and "j26chirp" become different names, and so do "j27" and "j29". Each rig needs a name of its own.

The rig definitions behind Rig.Start probably key on these strings, so they must be renamed in step. A mismatch would fail when the rig is looked up, not at compile time. I still need to look at how Rig.Start resolves names, and search for any leftover "j" codes elsewhere. No test logic changes. The existing tests, with every rig resolving under its new name, are the check that matters.